In the controller view, deleting a tool from the tool data map and then choosing Edit/Undo does not bring the tool back. Undoing a tool deletion should put that same tool object back into the map's tool list, so users can recover from an accidental delete.

When a tool is removed from the tool data map, the tree node finds the child's index in ToolDataMap.Tools and records the removal on the UndoStack. It records it under typeof(_Component), while the matching add records typeof(CtrlTool1). An existing comment already points out this mismatch. Undo probably restores a removed node by that recorded type, so the restore misses the Tools list and the tool stays gone. The narrowest fix is to record the removal under typeof(CtrlTool1), the same type the add uses, and drop the stale comment. I prefer this over special-casing the undo path for _Component. The index lookup and the RemoveAt stay as they are.

A test should pin down the end-to-end behaviour. It opens a GdmlView_CD and finds the TN_ToolDataMap node. It inserts a CtrlTool1, then calls RemoveChild the way Edit/Delete does, and asserts that Tools is empty. It then clicks Edit_Undo and asserts that Tools holds exactly one entry, the same instance that was removed and not a copy.